Queued shipping labels print straight to the label printer. When an address has more lines than the configured lines-per-label setting, the text runs past the label's edge and gets cut off or spills over. Before printing, each over-long label should be shown to the user so they can shorten it. If they confirm, the edited text prints. If they cancel, the original text prints as before.

Right now the PrintPage handler builds each label's text inline as name + "\r\n" + address and passes it to DrawString inside the label rectangle. Nothing compares that text with o.num_lines, so a six-line address on a five-line label simply doesn't fit. I'll build the texts once, up front, into an array that stays parallel to labels. Then I check each entry by stripping "\r" and splitting on '\n'. Anything whose line count is strictly greater than o.num_lines opens in EditLabelDialog, seeded with options and the text. An OK result replaces the entry, Cancel leaves it alone, and the dialog is disposed either way. The print loop then reads texts[next].

This has to happen before the PrintDocument is created. The print handler can run once per page, and a modal dialog can't sensibly appear in the middle of a print job. Prompting there would also repeat the prompt. Position, column, and reverse-printing logic all stay the same. A test should queue one short label and one six-line label. It should check that only the long one opens the dialog, that it arrives with the full original text, and that the queue is cleared afterwards. It should also check that the position advances by the number of labels queued, and that exactly one print job reaches the printer.